The saved-map level test copies the game's Assets folder into a temporary root with its own hand-written file loop, while the test server already has a copy routine that does the same job. A new finish-window test needs the same copy. One shared copy routine should serve every test that builds a throwaway game root, so they stay in step.

Today TheSavedMapLoadsBackAndPlaysInALevel walks every file under Root()/Assets. For each file it builds the target from the path relative to Root(), so the "Assets" prefix is kept, then creates the directory and copies the file. TestServer has a private CopyDir doing the same recursive walk, and a private Root. The new test that wins the burger shop's last level and checks the finish window and share post also needs a copy of the data. Writing the loop a third time would be worse, so I'm making CopyDir and Root internal and calling CopyDir here with Root()/Assets as the source and root/Assets as the target. For the new test I'm also making Until, Play and Serve in LevelTests internal.

The one thing to check is that CopyDir builds target paths relative to its own source argument. The inline loop works relative to the project root, so passing root/Assets as the target should give the same layout, but I need to read CopyDir's body to confirm. Like the old loop, CopyDir works from Directory.GetFiles, so empty directories aren't copied either way. The test's setup of GAME_ROOT, its try block and its assertions stay the same. The check is that the test still passes: the saved map loads back and plays from the copied root.